In the test base class, the helper that spawns the main camera with its sound effects and blur is named Camera(). Inside any test deriving from World, that method name shadows the UnityEngine Camera type, so every test that reads the main camera has to write UnityEngine.Camera.main in full. This is noisy and easy to get wrong, and it confuses readers about which Camera is meant. The helper should get a name that no longer collides with the engine type, so tests can simply write Camera.main.

Right now World declares a static method called Camera() that adds a "Main Camera" object tagged MainCamera, attaches PlayFX and returns an AudioSource. Inside World and its subclasses, the simple name Camera is taken by that method, so the tests spell out UnityEngine.Camera.main. I see this in the shop sound-effects test and in several race tests that read the audio source, the BlurEffect and the SmoothFollow target through the camera. The helper's own body calls Add<Camera>. That one is a generic type argument, and it already gets along with the method's name.

I will rename the helper to MainCamera(). That matches the object's name and tag, and it stops shadowing the type. The alternative is a using alias for UnityEngine.Camera, but that would still leave two things called Camera in the same scope. Renaming the method fixes the cause. After that, every call site has to move to the new name: in this file the garage, locked-bike, riders and tracks tests plus the sound-effects test, and the race setup that hangs SmoothFollow on the camera. In the same pass I can shorten every UnityEngine.Camera.main to Camera.main, both here and in the race tests. I still need to search for any remaining Camera() call, because one that is missed will either fail to compile or resolve to something unexpected.

Nothing changes in behaviour, so no new test is needed. The existing tests already cover it: the ("click", 1f), ("buy", 1f), ("crash", 0.3f) playback scales, the blur toggling on pause, and the follow target after finishing should all pass unchanged.